In the parent center, pressing "select all" after picking some items by hand lists those items twice in the selection. Select-all should keep what was already chosen and add each remaining free item only once, so the selection and anything built from it stay correct.

Right now OnClickSelectAllBtn sets _isSelectAll and then, for each entry in _allItems, appends everything GetFreeItemTypes returns straight onto _sList with AddRange. _sList is never cleared beforehand. So any item the user already selected by hand that is also among the free items is added a second time, and RefreshSelected(_sList, true) gets a list with duplicates. Clearing _sList first would also remove the duplicates. But the doc comment treats keeping the manual picks as intended, and I can't be sure a manual pick is always among the free items. So I keep the list and add each free item only if _sList does not already contain it.

Contains depends on how the item type compares for equality. If it's an enum or a value type that's fine; otherwise this probably needs a look. The linear scan per item is fine at these sizes. A test should select one free item by hand, press select-all, and check that every free type appears exactly once, with the manual pick still present.